Running a project with -runp no longer writes correct results to the .tmp file. The rural and urban result blocks (discharges, intervals, equivalent years) come out wrong or the run fails. The urban block does not read the project's first urban scenario. With several regions, the return intervals can also come out of order.

The results file should hold, for each of the rural and urban scenarios, the area-weighted values for the full set of dependent variables. Intervals should be in their proper order, with the 500-year return last. WMS reads this file and expects that layout.

Today the results writer treats `Scenario.WeightedDischarges`, `Scenario.Intervals` and `Scenario.EquivalentYears` as flat arrays. It writes each with a keyword, a count of UBound + 1, and then one `VB6.Format`ted value per line. The scenario class probably keeps these per set of dependent variables now, keyed by something like `Scenario.AllDepVars`, rather than as one array. If so, `UBound` on the outer object and the single index no longer pick out the weighted values. I need to confirm that on `nssScenario` before relying on it.

The fix in the writer is to select the `AllDepVars` entry first and then index its rows. I considered iterating whatever sets the scenario holds, or picking one by position. `AllDepVars` is the set that spans every dependent variable the regions share, and that is the one result WMS wants per block. The same change applies to all three arrays in both the rural and urban blocks. The count line and the loop bound must use the same selected array, or the declared count and the written rows drift apart. The comment about UBound 5 giving a count of 6 stays true.

The urban block currently takes `Project.UrbanScenarios(1)`. The rural side and the rest of the code probably treat these collections as zero-based, so index 1 is either a second scenario or out of range. A project has one urban scenario here, so I want `UrbanScenarios(0)`. I should check that the rural side uses the same base.

The ordering problem sits in `nssScenario`, where dependent variable names are gathered. `DepVarIndex.Increment(name, OrderIndex)` adds each region's order index onto the one already stored. When several regions share a variable, or an urban region that needs rural pulls in the rural equations, the stored "index" becomes a sum. The sorted result then depends on how many regions carry each variable. A variable that appears in fewer regions, such as a 500-year equation one rural region lacks, can sort ahead of more common ones. I'll keep the first order index seen for a name and add it only when the key is absent. In the rural-for-urban loop I'll stop touching `DepVarIndex`, because only `DepVarNames` needs the count there. Order indexes are presumably consistent across regions for a given name. If they are not, first-seen wins, which is at least stable.

There are edge cases to keep. A region without some return, such as Coastal Plain lacking PK500, probably yields NaN for that slot in the weighted discharges. The writer should pass it through untouched rather than drop the row, since the count must still match. If `AllDepVars` had no entry (for example, no regions), the lookup would fail. A newstate record with neither rural nor urban set true should still produce no file at all. The writer's `ProduceMetric`-style guards already decide that, and I'm not changing them.

The tests should run the program the way WMS does, with -runp on a base path. For a single Piedmont region at 10 square miles and 45 inches, the first rural discharge should equal 0.28·10^0.72·45^1.4. With the metric flag it should be scaled by 0.028317, and there should be no urban block when urban is false. A mixed project should check several things: the area-weighted rural discharge, NaN for the missing 500-year slot, and equivalent years 3.72, 5.28 and 7.14. The urban discharge should be weighted from both urban regions using the weighted rural flow. Intervals should be 2, 10, 100, 500 in both blocks.